The language toggle setup loop in the localization code uses a cryptic one-letter local, `s`, for the instantiated toggle prefab. That makes the loop harder to read and review. Give it a descriptive name so the code says what it holds, with no change in behavior.

Inside the loop over `lang_icons`, I instantiate `toggle_prefab` into a local called `s`. I then set its name to the language key, parent it under `toggles_parrent`, reset its local scale to `Vector3.one`, and fetch its `Toggle` and `LangToggle` components. The name `s` tells a reader nothing. It also sits next to `tgl` and `lang_toggle`, so it is easy to confuse what each one refers to. I'll rename it `toggle_object`. That says it is the instantiated GameObject and not the `Toggle` component. The same short-name cleanup is happening elsewhere in the project, for example `ls` becoming `scenes` and `tc` becoming `OnSlideComplete`.

This is a purely local rename, so every use inside the loop body has to change together. I should check that the rest of the loop body, beyond where `lang_toggle.lang` is assigned, has no further uses of `s`. I'm leaving `tgl` and the `toggles_parrent` spelling alone to keep the change narrow. No logic changes, so there is nothing new to test. It is enough that the toggles still get the right name, parent, scale, sprite and language.